Calls to the error-logging wrapper, meaning both LogError overloads and both LogErrorFormat overloads, end up logged as ordinary messages. Errors should reach the framework log at error level, so they stand out, get filtered as errors and can be caught by log handlers or tests.

This internal static Debug class forwards calls to Torrotor.Framework.Diagnostics.Debug. Under the shared Condition, every method in its error region currently delegates to the plain variant: LogError calls Log, and LogErrorFormat calls LogFormat, with or without a context object. The message text and arguments come through unchanged, but the severity is dropped. It looks like a copy-and-paste from the plain logging region, and it explains why failures look like routine output.

The fix is to route each of the four overloads to the matching error method on the framework Debug: LogError with and without context, and LogErrorFormat with and without context. The message, context and args pass through the same as before. I don't need a severity parameter or a rework of the region. The framework methods probably exist under those names, and that still needs a look. A test should install a capturing ILogHandler and assert that each overload produces an entry of error type with the expected text and, where given, the context.